The class that reads file metadata and does the file-level edits (rotation, date, keywords, faces) is named FaceFilterCache, and every one of its entry points is an overload called eu. Neither name says what the code does. Each command's Execute can only be understood by opening the class. The class and its methods should carry names that say what they do, with no change in behaviour.

Today the read-metadata, rotate, write-date and write-keywords commands each create a FaceFilterCache and call eu(c). The compiler picks the right overload from the command type. The class summary says it reads metadata via MetadataExtractor and performs rotation, date, keywords and faces edits. "FaceFilterCache" fits none of that, and four overloads sharing one meaningless name hide which operation each command triggers. I am renaming the class to FileMetadata and splitting the overloads into Read, RotateFile, WriteDate and WriteKeywords. Each call site then names its operation. I am choosing distinct method names over keeping overloads under a better shared name, because the call then reads correctly without the reader needing to know the argument type.

The class is partial, so the other partial declaration holding the ExifTagTable has to be renamed as well. Otherwise the two halves split into separate classes. Other callers need updating too: MetadataReads.Read, and the ImageLoadSettings uses of the static IsJpegOrTiff. A full build will catch any reference I miss. No logic changes, so the existing tests for reading, rotation, date and keyword writing should pass unchanged and are enough to confirm it.